The Express field code in C1.Data.Express still depends on C1.Util.Localization for its error messages, and it reaches into the owning table through members named Schema and IsMultiTableView. The Express table type is being reshaped so that these become OwnerSchema and IsComposite. The field and field-collection code needs to follow that rename without depending on the localization utility, and users should still get the same kinds of validation errors when they set a field name or table name or remove the only primary key field. This matters so the Express layer builds and behaves consistently after the table rework.

Today the field class leans on two things that are changing. It asks the owning Express table, held in _table, for _table.Schema whenever it looks up a DbTable or CompositeTable, or calls C1ExpressServices.RefreshSimpleTable. It checks _table.IsMultiTableView in the DbTableName getter and setter, in the DbFieldName setter, and in the connection getter. Every validation error, including invalid or unknown table name, field-name conflict, empty name, duplicate name and removing the only primary key, is built with Localizer.GetString("C1Data", key), which is why the file imports C1.Util.Localization.

The table type is moving to OwnerSchema and IsComposite. That probably avoids confusion with other Schema members and describes composite tables better than "multi table view". So each use here has to switch. The logic stays the same. I swap member names and leave the branches alone: composite tables still keep _dbTableName directly, still resolve through CompositeTableDef.TableViews, and the connection still comes through CompositeTableField.TableViewField.TableField when the table is composite.

For the messages I want the file free of the Localizer dependency. One option is to keep calling GetString with string keys. But I'm dropping that import, and scattered key literals are easy to mistype, so I'll route every message through named properties on a single strings holder, ExpressStrings. That gives InvalidDbTableNameMessage, UnknownDbTableMessage, DbFieldNameConflictMessage, EmptyNameMessage, NameConflictMessage and OnlyPrimaryKeyMessage. The DbFieldName setter currently throws the same "DbFieldName.Error.NameConflict" text in two places: when a hidden related field is hit in a table view, and when RefField.TableField is null and the name fails IsValidTableName. I'll keep both mapped to the one DbFieldNameConflictMessage, so that existing behaviour does not shift. RemoveAt and Remove on the collection share OnlyPrimaryKeyMessage the same way.

Other files have to move with this. The Express table class needs OwnerSchema and IsComposite, and ExpressStrings has to exist with those six properties. Whether those properties are localized or fixed text is that holder's concern, and I should check that the wording still matches what users saw before. Any other callers of Schema or IsMultiTableView in the Express namespace need the same rename, which I still need to search for.

There are a few edge cases. The composite path returns early when the CompositeTable lookup is null, meaning "not yet setup", and that must stay. The RefreshSimpleTable calls in the refresh routine run both when an old field is removed and when no new field exists, and both must now get OwnerSchema. The exception type stays the plain Exception, so callers that catch it are unaffected.

Tests should pin down several things. Setting Name to whitespace throws, and so does setting it to a duplicate, compared case-insensitively. An invalid DbTableName on a composite table throws. An unknown table view throws. Removing the sole primary key through RemoveAt or Remove throws. Each error should carry the expected message text. A composite-table round trip of DbTableName and DbFieldName should also still resolve the right connection.